The evaluator code that reads priors is hard to follow because the prior members it depends on have one- or two-letter names. Whether a prior is flagged as hidden, has a fixed mean, or carries zero information, and how its value, derivative, node weight, spread prior and label are obtained, cannot be told from the call sites. This slows review of the dtw row bookkeeping, where mistakes misalign columns. The prior API should have descriptive names, used consistently by every caller, while evaluation results, column layout and output tables stay exactly as they are.

FisherDesignEvaluator reads the Prior class in many places: Initialize builds the dtw flag list and the mean and spread parameter indices, the information-matrix code zeroes rows for some priors, the value helper picks a point value or a drawn value, ComputeScores builds derivative and Hessian tensors, the node-weight code multiplies per-draw probabilities, and the result-table helpers build column names and a mean row. Every one of these goes through members named t, aa, ae, bk, d, bw, bx, by and b. From context their roles are clear enough. t marks a prior as hidden from reporting when exclusion or caching is on, aa marks a fixed mean with no mean row, ae marks a prior whose rows are zeroed, bk returns a draw-dependent parameter value, d returns the point value, bw(1, …) and bw(2, …) return the mean and spread derivative bases, bx returns a 1-based node weight, by returns the spread prior, and b(spec) returns the label.

The problem is purely readability. A condition such as prior.t && excludeFlagged && !(activeFixed && prior.aa) means nothing on its own, and the comments keep having to explain letters. The comment near the spread-column loop warns that the exclusion rule there must match the one in Initialize or the spread columns drift from the covariance; checking that by eye is much easier when both sides read as IsHidden and HasFixedMean rather than t and aa.

I'll rename the members on Prior to IsHidden, HasFixedMean, ZeroInformation, ParameterValue, ValueAt, ParameterDerivative, ParameterWeight, SpreadPrior and Label, and update every caller in the same change. I could instead add descriptive wrappers and leave the short members, but that leaves two names for each concept and readers would keep meeting both. A straight rename with no change to arguments or logic keeps the risk low: each condition keeps its shape, including the deliberately non-short-circuit & in the mean-row filter, the 1-based draw + 1 passed to the weight call, and the 1 and 2 selectors for mean and spread derivatives.

The callers are not only in this file. ChoiceDesignEvaluator, ChoiceModelBase (IsEstimable, the dtw filling, the sample-size loop that reads the point value) and the evaluator in the Ngene namespace use the same members, and any of them left behind breaks the build. The subclasses GaussHermitePrior2 and BlendedPrior probably override some of these members, so their overrides need renaming too or dispatch would silently fall back to the base. It is also worth checking whether anything refers to these members by string, since a compiler would not catch that.

Edge cases to keep intact: fixed priors still get parameterIndex -1; a fixed prior in paired mode keeps its spread column even when hidden; ZeroInformation still zeroes only estimable priors; hidden priors still vanish from table columns and the mean row unless included. The StringTable lookups used for column suffixes and the column type are left untouched.

Tests should pin behaviour rather than names: for a spec mixing hidden, fixed-mean, Gauss–Hermite and blended priors, the dtw sequence, excluded and active counts, result column names, mean-row values and the computed information matrix should be identical before and after the rename, in both average and paired modes and with exclusion on and off.